Under Mono, the test suite fails when a test first loads the Revit add-in and only then makes a request to the in-process hub. Web API finds its controllers on the first request, and scanning the add-in's WPF types breaks that discovery. Tests should run reliably whatever their order.

The test helper Hub answers HTTP calls such as Get("version") and Post("projects/1/model", …) through Web API. Web API finds its controllers lazily, by looking through the loaded assemblies when it handles its first request. Tests like LoadModelTests post to the hub through PostModel before they load the add-in through Revit.Press. By the time the first request arrives, the add-in assembly with its WPF view models is loaded, and under Mono the type inspection fails. The fix is to make sure the first request happens before any test can load the add-in. Putting a warm-up call in a test constructor or a fixture would depend on xUnit ordering. A module initializer runs when the test assembly loads, before any test, so that is the reliable point.

The target framework probably lacks ModuleInitializerAttribute, so I declare an internal copy in System.Runtime.CompilerServices. The compiler honours it by name. I still need to check that the C# language version supports module initializers. A cheap Hub.Get("version") call is enough to trigger controller discovery. A test should run a hub call after Revit.Press("Load Model") under Mono and pass.